In the top-view camera, rotating around a screen position (for example, a twist gesture at some point on the screen) does not keep the ground under that point fixed. The view slides sideways as it turns. The ground point under the finger or cursor should stay put while the camera rotates.

Right now RotateAroundScreenPosition takes its pivot from camera.ScreenToWorldPoint(pos). It subtracts that pivot from the camera position, rotates the offset by the yaw delta, and moves the camera by the difference. For a perspective camera looking down at an angle, ScreenToWorldPoint with the screen position's z probably returns a point on the camera's near side rather than on the ground. So the pivot is wrong, and the ground point under the screen position drifts during rotation. I'll cast ScreenPointToRay(pos) against a horizontal plane through the origin with normal up, and use the hit point as the pivot. The rotate-offset logic can stay as it is. The plane at y = 0 assumes the ground sits there. A ray that misses the plane (looking at or above the horizon) returns no hit, so I should consider what the pivot becomes in that case.

The camera test should pin this down. It raycasts an off-centre screen point such as (740, 300) to the ground, invokes RotateAroundScreenPosition by 90 degrees at that point, raycasts again, and checks that the ground point matches within a small tolerance.